In the delete handler, the comment about sending the key as a Name/Value pair in a QueryCondition table, and about keeping the row until the server confirms, sits inside the branch that only drops an unsaved row locally. Readers get misled. The comment should describe the server-delete path it actually explains.

When the OperationColumnID cell of the current row in gridInputAddRow is null, the handler calls DelRow on that row and returns straight away. No QueryCondition table is built and there is no server round trip, so the comment placed inside that branch is wrong. It talks about a Name/Value key and about waiting for server confirmation, and those things belong to the code after the early return. That later code creates an AccessDataSet, calls CreatInDataSet with ServerDelOperationItemSortCode, and builds dtDel named "QueryCondition".

I'm moving the comment so it sits just above the AccessDataSet creation, which is where the server-delete path starts. The comment line just above the if already explains the null case, so that branch needs nothing of its own. Behaviour doesn't change at all: only the comment moves, so no test is needed. I'm keeping the wording as it is, but I still need to check that the code further down really removes the row only after the server confirms, so the comment stays accurate.